Three screens misbehave. Pressing Escape (or Home) on the help screen jumps to the login screen, though help is opened from the server screen. In the single-player board game, after the player wins, the computer's delayed reply can still land on the fresh board once a new game starts, so a game the player should open begins with a stray stone. If a message box's OK callback opens another message box, that second box closes at once. Escape should return to the server screen, a new game should start clean, and chained message boxes should stay up.

Today the help screen's Escape/Home handler calls GoUI with SCENE_LOGIN as the target, while its back button goes elsewhere. The existing test asserts the login screen and so locks in the wrong behaviour. I'm routing Escape through OnBackIvk and changing the assertion to scene_server. The UIPerson back button passing SCENE_HELP as its source is the same kind of slip, so I'm fixing it too.

In UISinglegame, IntGame resets piece_count and Chessboard but never cancels pending invokes. The computer's move is scheduled with a delay, so a reply queued by a winning move can fire after the reset. IntGame will call CancelInvoke and also reset the zoom state (Scale_bool, the parent position and the scale). I'm also looking at the AI edge cases. AI will return when piece_count equals piece_gross. The num ± 14 neighbours need column guards so they don't wrap across a board edge. The Piece cleanup loop should run to 226, which probably matches the Piece array's length. That's worth checking.

Testing the pending-reply bug is awkward, because who moves first is random. The test loops up to 20 rounds until Pieve_choice is 1, meaning the player opens. In each round it waits for Piece_chance, fills cells 0 to 3 with the player's colour, and sends OnPieceIvk on piece5 twice. The first tap is probably the zoom and the second places the stone. It then waits for Chessboard to become a new array, which shows a new game has begun. Once the player opens, piece_count must stay 0 for 2500 ms. Any leftover computer move would raise it.

For the message box, OnOkIvk probably hides the panel after running the callback, which undoes a Show made inside that callback. The test sets a callback that installs a second callback and shows "next". After one OK, the label must read "next" and the box must still be shown. A second OK runs the inner callback, so the expected call record becomes "ok next confirm cancel ". I'll still need to check the message box's hide-then-call order when I make the fix.